When the ADAU tool window is closed while still connected, the link to the unit stays open and its background worker thread keeps running, so the program cannot exit. Closing the tool should close its link and let that thread end, and a test should prove it.

Today the test only ends cleanly because it clicks cmdDesconectar before calling tool.Close(). That hides the real problem. A user who just closes the formAdauTool window leaves its _equipo connection open, and that connection's worker thread, held in a field named Hebra, keeps running and keeps the process alive. The fix in the form is probably to close or dispose the link from its closing or disposal path rather than relying on the disconnect button. I still need to look at how the form handles closing and at the link class's own close method, and make sure closing after a manual disconnect does nothing harmful.

In the test I drop the disconnect click and close the tool directly. Both _equipo and Hebra are private, so I reach them through reflection and grab the thread before closing. Then I wait for it to stop with FormMainDriver.WaitFor, up to 2000 ms, so the test pins down that the worker actually ends and does not merely check that Close returns.